In the look-away logic, the flag that classifies which side the target is on, and its branch comments, say "right" when the condition actually detects a target on the left. The name and comments should describe the real side so the steering code can be read and maintained correctly.

When the object is looking roughly towards the target (aheadAngle below divertAngle), the code computes Vector3.Cross(toTarget, forward).y > 0.0f and stores it in toTargetRight. In Unity's left-handed frame, a positive y for Cross(toTarget, forward) means the target lies to the left of forward, not the right. So the name and the "target is to the right" / "target is to the left" comments are swapped relative to the maths. The branch bodies, with their rightMax/leftMax checks and "look left"/"look right" choices, appear to be written for the real side and give the intended behaviour. That is why I only correct the label.

Flipping the comparison or the cross-product operands to match the old name would swap which body runs. That changes behaviour, which I don't want. So I rename the flag to toTargetLeft and swap the two comments, leaving the condition and both bodies untouched. Nothing else refers to the local. A test should confirm behaviour is unchanged: a target slightly left of forward must take the first branch, and a target slightly right must take the else branch.